Across the BUS data-access classes, many methods put the result of ExecuteReader or ExecuteNonQuery into a throwaway local and then return that local on the next line. This adds noise to every method. The methods should return the result directly, and their behaviour should stay exactly as it is.

Right now the reader-returning methods store cmd.ExecuteReader() in a local sdr and then return it. The write methods store cmd.ExecuteNonQuery() in a local named x, retVal, result, ret or sqlres, and then return that. Nothing else uses these locals. The mix of names across classes makes near-identical methods look different. The fix is mechanical: return the call's value directly. The surrounding openConnection calls, parameter binding and catch blocks stay as they are.

Because this is a pure cleanup, no semantics should move. The reader methods have no finally that closes the connection, so the caller still owns the reader and the open connection. The comments saying so stay accurate, and so does the note that the affected-row count can exceed 1. Some reader methods never call openConnection. I leave that alone, because it is not part of this cleanup. I apply the same edit in every BUS class that follows this pattern so they stay consistent. Existing tests should still pass unchanged: readers come back open with rows, and non-query calls return the same affected-row counts.